When the separator line control is set to vertical orientation and given a non-square size, the line is drawn at the wrong horizontal position, offset by half the height instead of half the width. The vertical line should sit centred across the control's width, whatever its size.

In OnPaint, a midpoint pointF is built from Size / 2. The horizontal branch places a one-pixel-tall rectangle at pointF.Y, which is correct. The vertical branch also uses pointF.Y as the x coordinate of a one-pixel-wide rectangle spanning ClientSize.Height. That is half the height, not half the width. A comment above the code admits this and says it only works because the default size is square. Once the control is resized to be taller than wide, the line drifts right or disappears out of bounds. If it is wider than tall, the line ends up left of centre.

The fix is to use pointF.X in the vertical branch. That matches how the horizontal branch uses the axis across the line, and the stale comment goes with it. I am keeping the midpoint based on Size rather than ClientSize, the same as the horizontal case, so border handling stays as it is today. A test should paint a vertical instance at a non-square size, say tall and narrow, and check that the line's x position is half the width.